In the bot's routine in WizardBoss that picks which way to circle around Vael, the local array holding the two remaining arc lengths is named `ace`. The name is unclear and hides what the values mean, which makes the direction-choice logic harder to read and review. It should have a name that says it holds arcs. Behaviour must not change.

The routine builds a two-element float array from `phi` and `360f - phi`. For each of the two ways it uses this array as the arc remaining on that way. The probing loop steps k in 15-degree increments while the remaining arc minus k times 15 stays above 60. Afterwards, one tie-breaker returns `signs[0]` when the second way's arc exceeds the first by more than 40 degrees. Nothing about the name `ace` tells a reader this. I'm renaming it to `arc`, which matches the existing comment about "degrees of arc". That is clearer than pulling the values out into separate named locals, which would break the per-way indexing the loop relies on.

This is a pure rename inside one method. I have to update all three uses: the declaration, the loop condition and the 40-degree comparison. If I missed one, it would fail to compile rather than silently change behaviour. No other code needs to change, and existing tests on the chosen turn direction should pass unchanged.